BuildTests builds and starts its own OSGi framework and clears the cached solution builders itself. AnalysisTests now needs the same setup from the shared engine fixture, so that setup should happen once for every test in the "Engine" collection instead of being copied into each test class.

Right now the BuildTests constructor creates a FrameworkImpl over "bundles", assigns it to DottestServicesProvider.Framework, and calls Init and Start. It then uses reflection to null SolutionBuildUtil's private static _builders field, because that class keeps the builders it found first. This runs once per test instance, so a new framework is started for every test. Any other test class that needs services, such as the analysis tests that go through SolutionsAnalyzer, would have to repeat all of it.

I'm moving the framework startup into EngineFixture's constructor, right after the Java process is initialized, so it happens once per collection. The builder reset goes into a static EngineFixture.ResetBuilders. It stays per-test because a build test must choose builders afresh, while a test that doesn't build has no need to clear them. BuildTests then only calls ResetBuilders and drops its imports of Services and Osgi.Framework. Tests should still show that each build test picks its builder on its own, whatever order they run in.